Several test classes each carry their own copy of the same helpers. One helper captures what an action prints to the console. Another writes a temporary Parse data file, points PARSE_DATA at it and reads the remote config. The copies have drifted apart: some build the file with a "classes" section and some without, and the names and return types differ. The mission tests should use one shared way to capture console output and to load a remote config, so every test sets up the Parse config the same way and fixes only have to be made once.

In the mission tests, the config helper builds its own temp file. It serializes an object shaped like { config = { Missions = ... } }, sets PARSE_DATA, calls ParseConfig.GetAsync().Result, then clears the variable and deletes the file. Printed swaps Console.Out for a StringWriter, splits the output into lines and keeps the trimmed ones that start with "PlayGames". Other test classes have near-identical copies. RunTests has a Config helper that takes a Levels fragment, and the ad tests have RemoteConfig and a Printed that returns the raw string. The shared GameTest base now exposes protected Printed, which returns the whole output, and protected RemoteConfig, which takes the inner config JSON and wraps it with an empty "classes" object. These tests should go through those.

For the missions helper, I serialize only { Missions = missions } and hand that string to RemoteConfig. The wrapping, the environment variable and the cleanup then live in one place. The one real difference is that the file now also has "classes": {}. That matches what the other tests already use, so it shouldn't change how Missions is read, but the mission tests will confirm it. The PlayGames filter is specific to these tests, so I keep it as a thin wrapper. I can't keep the name Printed for it, because that would hide the base method and change its return type. I rename it PlayGamesLines and update the two call sites in the honors/leaders tests. Once this is done, System.IO is no longer used in this file.

The existing assertions should pin down the result. The achievements test should still see exactly one "PlayGames: achievements shown" line. The leaders test should still get its expected PlayGames lines. Any test parsing missions through the shared config should still read both keys when key2 is given.